The generated entity classes in the ShipSure DAL do not all refer to the entity type enum the same way. Some use `ShipSureEntityType`, others `ShipDBSureEntityType`. Each name only works if the file sets it up locally, and it is unclear whether both resolve to the same enum.

Every entity class should point unambiguously at the one `EntityType` enum in `EvraTo.DataServices.ShipSure.DAL`. That applies wherever the classes report their own type code and wherever prefetch paths are built. It matters because these integer codes must agree across classes for prefetching and entity identification to work. Stray alias names also make the code fragile to compile and to regenerate.

In the inspection template entity class, every prefetch path property builds a `PrefetchPathElement2` and passes it two integer entity type codes: the owning entity and the related one. These are written as `(int)ShipSureEntityType.InspectionTemplateEntity` together with the target member. That covers scales, sections, agreed standard scale templates, inspections, the attribute lookup and the inspection type. `LLBLGenProEntityTypeValue` returns `(int)ShipSureEntityType.InspectionTemplateEntity` in the same way. The vessel class does the same job through a differently named `ShipDBSureEntityType`. The delivery address and company classes use `ShipSureEntityType`.

`ShipSureEntityType` is not the real enum name. It is probably a using alias onto the DAL `EntityType` enum. Whether it resolves depends on each file's using directives, and a second spelling, `ShipDBSureEntityType`, is in circulation. I can't assume the two aliases land on the same enum. If one of them points elsewhere, the integer codes handed to the prefetch machinery would disagree between classes. Prefetch relies on those codes to recognise which entity type is which, so that mismatch matters.

The fix is to write the full path `EvraTo.DataServices.ShipSure.DAL.EntityType` at every use. I could instead add or normalise one alias per file, but that keeps the dependency on per-file setup and is easy to get wrong again when files are regenerated or hand-edited. A bare `EntityType` would shorten the lines. However, the files also pull in `SD.LLBLGen.Pro.ORMSupportClasses`, and I haven't checked that nothing there or elsewhere could clash with that short name, so the qualified form is the conservative choice. Everything else in each call stays the same: the `GetRelationsForField` name strings, the trailing field name strings, the zeros and nulls, and the `OneToMany`/`ManyToOne` relation types. The comments about field names matching relation mappings still hold as they are.

The main edge case is member names. Every member I reference has to exist in the DAL `EntityType` enum under exactly that spelling. That includes `InspectionTemplateScaleEntity`, `VesInspectionAgreedStandardScaleTemplateEntity`, `InspectionAttributeLookupEntity`, `HotelDefectAutoAssignVesselEntity` and the oddly spelled `AcccompanyEntity`, which I keep as is because it is the member name in use. If `ShipDBSureEntityType` turns out to alias a different enum, the vessel-side codes will change value. That is intended, because the point is that all classes agree on one enum. Once no file uses the alias directives any more, they become dead, and I should check whether to remove them.

This is not limited to the inspection template file. The vessel, delivery address and company classes need the same treatment, and so do further entity classes. I need a project-wide search for both alias names, covering the prefetch path getters and the `LLBLGenProEntityTypeValue` overrides, so that none is left behind. I also need to confirm the project builds with no remaining references to either alias.

A test should read each prefetch path property on the inspection template entity and on the other touched classes. It should assert that the element's entity type and to-fetch entity type equal the corresponding `(int)EvraTo.DataServices.ShipSure.DAL.EntityType` members. It should check that `LLBLGenProEntityTypeValue` matches the enum value for the class. It should confirm the relation type and property name are unchanged. A prefetch fetch across a one-to-many and a many-to-one path, such as inspections and inspection type, would confirm the related rows still land in the right fields.